The decoration-picking method in PhysComp, and the heading code in MapObjMover, carry throwaway locals. These include a loop counter declared outside its loop, ids copied only to be used once, and a cached copy of Mathf.Deg2Rad. They make small methods harder to read. Tidy them so each variable lives only where it is used, and keep behaviour exactly as it is.

In changeObject, the loop index i and the chosen id are both declared at method scope, even though i only matters inside the for loop and id only inside the branch where decoObjId is -1. The else branch also copies GameManager.gameData.decoObjId into objId just to index randomVisibility once. I want to move i into the for header, declare id inside the random branch, and index directly with decoObjId in the else branch. Everything is still read from the same field and list, so nothing changes at runtime. That includes the behaviour the doc comment notes: an empty list throws, and I am not changing that here.

MapObjMover has the same pattern in two places, where Mathf.Deg2Rad is copied into a local before the Cos/Sin calls. Using the constant directly gives the same values. A check should confirm that a fresh decoObjId of -1 still gets set to the randomly chosen index, and that an existing id reactivates the same object.